Two-line text on the OLED display comes out wrong. Each character repeats glyph bytes in the gap meant to separate it from the next character. The second line may also not land on its intended row. Both lines should render cleanly: each glyph followed by blank spacing, and each line on its own page.

In the two-line display routine, after ClearScreen I build page0 and page2 with CreateTextLine and send them back to back with SendData. Nothing sets the page or column address before either write, so the data goes wherever the controller's pointer happens to be. Before each block I'll send the page-address command (0xB0 for page 0, 0xB2 for page 2) and reset the column with 0x00 and 0x10. Then each line starts at column zero of its own page, whatever the earlier writes left behind.

The glyph lookup gives each character 8 columns but uses column % 5. Columns 5–7 therefore read bytes 0–2 of the same glyph again instead of staying blank, which is why letters look smeared into their neighbours. I'll return 0 for column >= 5 and index the glyph with the column directly. The existing charIndex range check and the colIndex bound stay as they are. A test should check that a known character produces its five font bytes and then three zero bytes, and that a space returns font[1] at column 1.